The voice audio tests are split into many small facts that each build a fresh jitter buffer or AGC processor and repeat the same setup. The jitter buffer alone has five tests: reorder, short burst, FEC and concealment, long gap skip, and overflow. The AGC has three. That scatters the behaviour of each component across places and repeats a lot of boilerplate. The suite also gets the same kind of consolidation elsewhere, such as the game-log tests. I want one scenario test per component that tells its story in order, with every assertion the current tests make kept.

Right now VoiceAudioTests has five separate jitter-buffer facts. Each one creates a new VoiceJitterBuffer, pushes packets built by Packet(sequence) with the same second argument 7, and checks the result of Drain against (FrameKind, sequence) tuples, and all but the burst fact check the counters. The AGC side has three facts. Each builds a processor through CaptureAgc() and drives it with Tone blocks. They share almost all of their setup, and the boundaries between them are arbitrary. For example, the silence fact already relies on quiet speech raising the gain, which is just what the "lifts quiet voice" fact checks in more detail.

I plan to fold the jitter-buffer facts into one test, named for everything it covers. A local static helper, Filled, takes a sequence of uint, pushes each value, and returns the buffer. That turns each scenario's setup into one line.

The sections run in this order:
- Reorder, kept as is: push 12, Pop gives None, push 10 and 11, draining four frames gives 10, 11, 12, None, a late 11 is refused, and LatePackets is 1 while the loss, PLC and FEC counters are all zero.
- Burst: Filled([1]) drained over PrefillFrames ends with packet 1, and every frame before it is None.
- Loss: 1, 2, 5, 6 gives Conceal for slot 3 and Fec from 5 for slot 4, with counters (1, 1, 1).
- Long gap: 1, 2, 3, 10 puts packet 10 at index 3, with (6, 0) lost and PLC.
- Overflow: 1 through MaxFrames + 2 keeps Count at MaxFrames, LostFrames at 2, and the first frame popped is packet 3.

Each scenario after the first gets a new buffer, so no counters carry over between them. The Enumerable.Range call with a cast to uint replaces the old for loop and covers the same range.

The AGC merge has to respect state, because one processor now runs through every phase. I order it so each phase starts from a known gain:
1. Noise under the gate leaves the gain at 1.
2. 200 rounds of Tone(0.02f) push the gain to the max of 4, and the last block's RMS comes out as 0.02·4/√2.
3. 1000 rounds of sub-gate noise let the gain drift back to 1.
4. A loud 0.8 tone is held to 0.9 at its peak.
5. A disabled call leaves a fresh Tone(0.02f) block untouched and sets CurrentGain back to 1.

The old silence fact only asserted that the gain was above 3 after 100 rounds. The 200-round lift with the exact value 4 replaces that, so the drift-back check starts from a stronger known state. The old disabled fact first warmed up the gain with 50 rounds. In the merged order, whatever state the peak-capping step leaves is the starting point, and resetting to 1 is still checked. That probably makes the reset assertion weaker only if the gain already sits at unity after the peak cap, so this is worth checking.

Edge cases to keep in mind: the block variable is reused for the disabled check, so it has to be reassigned to a new tone first. The asserted sequences and counters must come out unchanged, so the coverage stays the same while the test count drops.

The related game-log tests get the same treatment in their own file, and nothing outside the tests changes. After the change, what the tests should pin down is exactly the same behaviour as today: ordering after prefill, refusing late packets, concealing versus recovering with FEC, skipping long gaps, bounding the delay, the AGC's gate and ceiling, decay, peak cap, and the disabled pass-through.